The porter's input state (held, triggered and previous keys) keeps updating in every phase, including ready, goal and defeat, so presses outside actual play still change it. Input should be processed only while playing, and the ghost should still record exactly one key per play frame.

Right now exec() calls keyUpdata() every frame before the phase switch. That refreshes m_keyHold, m_keyTrigger and m_keyOld no matter the phase. Only the ghost recording into m_frameParam.m_saveInfo.m_keyList is guarded by m_phase == PHASE.PLAY. So presses during READY, GOAL or DEFEAT still change the hold and trigger state that the other phase handlers may read. I'll call keyUpdata() only in the PLAY case, just before phasePlay(). Because the function then only runs in PLAY, its own phase check is redundant, and the recording can be unconditional.

Edge cases need a look. On the first PLAY frame, m_keyOld no longer reflects READY input, so a key held since READY may now register as a trigger where it didn't before. Entering GOAL or DEFEAT, m_keyHold and m_keyTrigger stay frozen at the last play frame's values, and I still need to check whether move() or phaseDefeat() read them. A test should pin down three things: m_keyList gets exactly one entry per PLAY frame, ghost playback stays in sync, and input during READY leaves the hold and trigger state unchanged.